When no teams are set, every car has an empty team name. Projectiles and ramming then treat all cars as teammates, so nobody can hurt anyone in free-for-all play. Also, in single-player an explosion out of reach turns into healing. Without teams, every car should be a target, and an out-of-reach blast should do no damage.

The target gathering in mgProjectile collects every object tagged "Enemy" and keeps a car only when its teamName differs from the shooter's. The comment even says that two empty names count as the same team. So in a game with no teams, the list of targets is empty. CarDmgZone applies the same test to ramming, so it has the same hole. I want the shooter's empty team name to mean "no team, everyone is a rival". That means checking for string.Empty first and only then comparing names. Giving each car a unique default name would also work, but it would ripple into naming and kill reporting, which probably rely on teamName.

In the single-player branch, the damage is -5 - (explodeDistThresh - dist) * dmgCoef. Once dist is far enough past the threshold, this goes positive and heals the player. Clamping it at zero matches the comment's claim that multiplayer gives no damage out of reach.

The ramming test should pin down that with no teams a ram hits. After that, setting both cars to the same team blocks the hit, and a red rival gets hit again.